When no proxy is configured and the system proxy bypasses the target, OpticClient still sets the target URI itself as the proxy address, so requests are pointed at the destination as if it were a proxy. In the bypass case, no proxy address should be set and requests should go direct.

Today, when `_ProxyUri` is empty, OpticClient asks `WebRequest.DefaultWebProxy.GetProxy` for the target built from `strURI` and assigns the result to `proxy.Address` without checking it. The existing comment already notes that `GetProxy` returns the target URI itself when the target is bypassed. So for any bypassed host, the code routes traffic through the destination as though it were a proxy server. That is wrong and probably makes the connection fail.

The fix is to compare the returned URI with the target, using `AbsoluteUri` on both sides so the forms match, and to set `proxy.Address` only when they differ. When they match, `proxy.Address` stays unset. The credentials step that follows runs as before. I could have called `DefaultWebProxy.IsBypassed`, but comparing against the `GetProxy` result follows the documented contract that the comment already relies on. I should check how the caller handles a proxy object with no address. A test should cover a bypassed target (no address set) and a proxied target (address equals the system proxy).